In LanguageBranchManager, the "last saved" version of a language branch is actually the oldest saved version. Any status or date built from it reflects the first save, not the latest edit. It should pick the most recently saved version so editors see the branch's real current state.

Right now the code finds two versions from relatedContentVersions. The one just before lastSavedVersion orders by Saved ascending and takes FirstOrDefault. lastSavedVersion uses exactly the same ordering, so both end up holding the earliest saved version. The name says "last", so this is a copy-paste slip, not something intended. Whatever reads lastSavedVersion, probably the status and date reporting near the IsPublished check, shows stale data whenever a branch has more than one version. The simplest fix is to switch that one query to OrderByDescending on Saved and keep FirstOrDefault. That matches how the earlier variable is written. I could use LastOrDefault on the ascending order instead, but descending plus FirstOrDefault reads more plainly. While I'm in the file, I'll also remove the unused EPiServer.Data.Providers and EPiServer.Framework.Localization usings.

Edge cases. With one version, both variables still point to the same item. With no versions, both are still null. When two versions have the same Saved time, which one wins isn't pinned down, and I'm not adding a tie-breaker. A test should create a branch with at least two versions saved at different times. It should check that lastSavedVersion resolves to the newer one and that the earlier variable still resolves to the older one.